Nearly every timeline test starts playback with the same two steps: it activates the player's game object, then advances the engine loop a number of frames at 0.1 seconds each. This pair is copied into dozens of tests across the director and director-library suites. The copies drift in small ways (Frames versus Frame), the intent is hidden, and any later change to how a test starts a player would mean editing every copy. I want one clear way for a test to say "start this player and run it for N frames", used the same way everywhere.

Right now each test builds its timeline with the Timeline helpers (Player, Add, Graph, GlobalTrack) and then starts it inline. It calls player.gameObject.SetActive(true), then EngineLoop.Frames(n, 0.1f), or EngineLoop.Frame(0.1f) when it only needs one step. The only thing that changes between copies is the frame count: 5 in most tests, and 6, 7, 8, 9, 20, 4 or 1 in some. The step is 0.1f every time. That makes the pair a natural helper that takes only the player and a count.

I plan to add Timeline.Play(player, frames) next to the other Timeline helpers. It activates the object and runs that many frames at 0.1f. Putting it on Timeline fits, because the tests already reach for that class to build players and tracks. I leave the later manual EngineLoop.Frame(0.1f) calls after Goto or Stop alone. Those steps are not starting playback, and keeping them explicit shows what the test is checking. The single-frame cases become Play(player, 1). For that to be an exact swap, Frames(1, 0.1f) must behave the same as Frame(0.1f). That is probably true, but I should check it in EngineLoop before I rely on it. One test wraps playback in a try/finally that swaps Log.LogHandler. The call has to stay inside the try so the handler still catches the logs.

The helper does nothing new, so the proof is the existing tests. Every converted test should keep the same assertions and still pass. That matters most for the ones that depend on the exact PlaybackTime, such as the pause test that expects 0.8f, the timer loop count of 3 after 20 frames, and the trace orders. Any drift in frame count or step size would show up there.